The codebase still carries the old GalvoVan/Briletro naming in its namespaces, and the data context, the system-setup set, the results wrapper and related model and service folders also use the Briletro prefix. The product is now BeasBusiness/Beas. The names should match the product everywhere so that new code, search, navigation and onboarding are not confused by two brands. This is a pure rename. Behaviour, queries and public contracts other than the names must not change. Every file that references the old names has to compile against the new ones.

The WoReservationDemandsService lives in the namespace GalvoVan.Services.Implementations.Views.WoReservationDemands. It imports a set of GalvoVan.* namespaces, including GalvoVan.Models.BriletroWosCustomSettings and GalvoVan.Services.Implementations.WosConfiguration.BriletroWosCustomSetting. It receives a BriletroDbContext through its constructor and keeps it in a field called briletroContext. The BOM line query reads WorkOrderMaterials with AsNoTracking, filtered by DocEntry. It keeps closed lines unless a global BriletroSysSetup row exists for BomClosedAllowedVariable with an empty user and the value NoFlag, in which case it drops them.

Nothing is functionally wrong here. The need is naming. The project and its types are being renamed from GalvoVan/Briletro to BeasBusiness/Beas, and this file has to follow the rest of the codebase. The context type becomes BeasDbContext, and its setup DbSet becomes BeasSysSetup. The two folders that carried the Briletro prefix become BeasWosCustomSettings and BeasWosCustomSetting.

I am doing a straight rename of the type, field, parameter and namespace. I am not keeping aliases or type forwarders for the old names. Type forwarding or global using aliases would let this file compile untouched, but the point is to remove the old names, and aliases would leave them in place. In the same spirit, I rename the field briletroContext to beasContext rather than to something neutral like db. The InventoryMovementsService already uses db, but this file's style is a field named after the context, and keeping that style keeps the change minimal. The constructor parameter and the assignment follow the field.

I have to be careful that the closed-line subquery is unchanged apart from the names. The Count(...) == 0 check against VariableId, User == GlobalSettingUser and Value == NoFlag must stay exactly as it is. If the DbSet rename also changed the mapped table, the generated SQL could differ. That mapping probably lives in the context or entity configuration and still needs a look to confirm that the table name is pinned and not derived from the property name. The same applies to WorkOrderMaterials.

Other files have to move together with this one. The context class, the model folders behind the renamed usings, the repository interfaces, and the other services such as InventoryHistoryService, InventoryMovementsService and WorkOrderRoutingsService all change. Those services also switch BriletroResults to BeasResults. DI registration and any remaining Briletro or GalvoVan references in the project file, the root namespace, Razor imports or tests probably need updating as well. A repo-wide search for both old prefixes should come back empty before I am done.

For tests, the build succeeding is the main guard. Beyond that, a test should pin down the closed-line behaviour through the renamed context. Without a setup row, closed BOM lines are returned. With a global row holding "N", they are excluded. A row with a non-empty user or a different value leaves closed lines in. A migration diff check should show no schema changes caused by the rename.